LoadSensorConf leaves the sensor config file open when a line throws while being parsed, because the reader is only closed after reading finishes normally. The file should be released whether loading succeeds or fails, so later attempts to open or rewrite it are not blocked.

Today LoadSensorConf opens m_sSensorConfFilename with File.OpenText and loops over ReadLine until it returns null, looking for the sensorconf tag and parsing the lines after it. SensorConfigFile.Close() runs only after the loop ends. If parsing a line throws, control jumps straight to the catch blocks and the StreamReader is never closed. The handle then stays open until the garbage collector finalizes it, which can block a retry or a save of the same file. I wrap the loop in a using on SensorConfigFile and drop the explicit Close, so the reader is disposed on every exit path. I prefer this to a finally block because it is shorter and fits the existing try. I keep OpenText outside the using, so a FileNotFoundException from the open still reaches its catch and returns false, as before.

The parsing logic itself does not change. A test should load a malformed config that throws during parsing, then check that the file can be opened for writing right away. A second test should confirm that a valid file still loads its sensors normally.